FilesInUseFormater.FormatFileInUseList crashes when the files-in-use list has an odd number of entries, such as a trailing PID or name with no partner, or a single name. It should keep every complete PID/name pair and silently ignore the leftover entry.

Today FormatFileInUseList decides the order of each pair by whether files[0] parses as an int. In that branch it loops with i < files.Count and reads files[i + 1], so a trailing unpaired entry indexes past the end. When files[0] is not a number, it reads files[1] with no check on Count, so a one-element list like "app.exe" throws before any loop runs, and that branch's loop has the same off-by-one. I bound both loops with i + 1 < files.Count and guard the second branch with files.Count > 1. That drops the last dangling entry and keeps the good pairs. I prefer this to rejecting the whole list or throwing, because a partial list is still useful to show. An empty list still indexes files[0], so any guard before that needs a look.

The test should pin down both orders with a dangling third entry. {"1234","app.exe","5678"} and {"app.exe","1234","other.exe"} should each give only {1234: app.exe}. A lone "app.exe" should give an empty dictionary instead of an exception.